In the motor sound coroutine, the checks on staticbool compare it against a local variable that is always true. It reads like a two-value comparison when it is a plain flag test. The same pattern appears elsewhere in the project. I want it removed so the start and stop conditions say what they mean.

In sonidomotor, a local true_ is set to true and never reassigned. It is used twice. The first use is after the 0.17 s wait, to decide whether clip 36 starts looping. The second is in the stop branch, so a stop only acts when the motor was started. Comparing a bool to a constant true gives the same result as testing it directly. So I can drop the local and write staticbool on its own, with no change in behaviour. The comment about a repeated stop not replaying clip 37 still holds.

I leave the RuntimeServices.EqualityOperator calls on encender alone. encender is an object, so it needs that boxed comparison, and it is not the same pattern. The same always-true local shows up under names like bie, flag, isTrue and bol in the tutorial, pixel input, event panel and input handlers. I clean those up together. In one INPUT_A file, a comment explains GESTION_JS.TUTOS==bol, and that explanation has to go too. There is no new behaviour to test. A quick check that the motor starts, loops and stops as before, and that a double stop stays silent, is enough.